On Smugglers' Cove Coast, the way on to Windward Bound should open when the player walks to the bottle's writer, not through an opaque numbered zone trigger that tests have to fire by hand. The travel test should exercise the route the way a real player takes it.

The travel test now calls Servers.Game.ZoneTrigger with the zone's Id, 12 and 2 before sailing out to Smugglers' Cove Coast. Its comment says that trigger 2 opens the way on. That reaches into the server directly, so the test never checks that a player on the coast can actually unlock the route. I want the opening to happen when the player arrives where the bottle's writer waits. The zone script then exposes a windwardBoundEntrance object that becomes active at that moment, and the rest of this change, probably in SmugglersCoveCoast and its trigger wiring, has to do that.

In the test, the player lands on the coast and holds Player.Move 1 0 for 95. The test then waits with CombatTests.Until until windwardBoundEntrance.activeSelf is true, rather than asserting right away, because activation may lag by a frame or a server round trip. It then walks back with -1 0 for the same 95 so the "Sail on to Windward Bound" prompt with direction 0 1 is reachable from the same spot as before. The test should pin down that the entrance is active after the walk. The existing spyGlass indicator check on WindwardBound stays as it is.